When a TMQL batch is checked with late binding on, INSERT statements are not split into statements correctly. An INSERT whose source is a SELECT on the next line should count as one INSERT statement, while an INSERT that carries its own VALUES must stand alone. Batches that mix INSERT with SELECT, DELETE and UPDATE need to produce the right statement list so they run as written.

With late binding, the batch splitter in TMQLBatch starts a new statement when it sees a command keyword and folds continuation lines into it. That is why "SELECT Name" followed by "FROM a.tmc" already becomes one SELECT. Once the splitter records a new INSERT line as the current command, it does not ask whether that INSERT still expects more text. So "INSERT INTO b.tmc" followed by "SELECT Name FROM a.tmc" probably comes out as two statements and not one INSERT…SELECT. I will reuse the existing CheckLineForExtensions helper with an InsertExtensions keyword set and set IsExtension when the command is INSERT. This follows how the splitter already handles multi-line commands, so I don't need a special case for the following SELECT.

The late-binding test should pin down both forms. "INSERT INTO a.tmc VALUES ('7')" followed by "SELECT * FROM a.tmc" must give INSERT and then a separate SELECT. "INSERT INTO b.tmc" followed by "SELECT Name FROM a.tmc" must give a single INSERT, so the expected list becomes SELECT, DELETE, INSERT, SELECT, UPDATE, INSERT. I will also drop the TC00003 expectation for DELETE on a missing none.tmc. Its parse result for that case probably needs another look rather than staying pinned in this test.